Some methods have names that say nothing true about what they do. BlocksView.GetKeyFojrItem is one. BlockShow.SetTigpsText and SetConlor are others. Tests and comments that call these methods read as nonsense. The methods should get names that describe their behaviour, so the camera-switching test and the BlockShow docs make sense to the next reader.

The interface test calls BlocksView.Instance.GetKeyFojrItem(false) just after the screenshot-cancel check. Its own comment calls it "the switch's twin" and says it gives the view back to the model camera, and the assertion that follows checks that ModelCamera is enabled again. So the method is really a second copy of the camera-switching logic, and its name hides that. BlockShow has the same problem. SetTigpsText restores the saved distance and angle values the way BackMove does, and SetConlor rebuilds a rotation and position the way an init-position routine would. I'm renaming them CameraSwitchingCopy, BackMoveCopy and InitPosCopy. The "Copy" suffix states the twin relationship honestly instead of merging the methods, which would be a behaviour change I don't want to take on here.

The rename has to reach every caller. That means the Start() doc comment in BlockShow, this test, and probably UI event bindings or other scripts, which still need a search, because any serialized string references won't be updated by the compiler. The test keeps pinning the same fact: after calling the twin with false, the main camera's ModelCamera is enabled.